The update check always calls a hard-coded service address, so it can't be pointed at a local or test service. It needs to be configurable through the app's appSettings key UpdateServiceBaseUrl, with the current address kept as the fallback, so update checks can be exercised against a local service.

Right now UpdateManager sets _baseUrl to a fixed literal, so every IsUpdateAvailable call goes to that host, and there's no way to run it against a local stub in tests. The simplest fix is to read ConfigurationManager.AppSettings keyed by a new SettingName.UpdateServiceBaseUrl member, falling back to the existing literal when the key is missing. That way production behaviour doesn't change and no constructor overload is needed. I'll do the same in the CpuCoreParking3 UpdateManager and add the enum member to both SettingName enums. Adding an overload instead would mean changing every call site that constructs it.

While I'm here, the code reads the response body but never closes the WebResponse. Repeated calls against a local listener could exhaust connections, so I'll close it after ReadToEnd. Tests should start a local update service at the configured URL. They should cover a newer version, an equal version and an unparsable version, plus the case where nothing is listening, which should report failure with a message.